The progress bar setup in MainForm finds the non-public Control method it calls through a numeric resource-string lookup. Nobody can tell from the code which method that is. Make the call name its target plainly so it is readable and checked by the compiler.

Today MainForm calls typeof(Control).GetMethod with a name that comes from ResourceStrings.K(1220997247). It then invokes the result on progressBar.ProgressBar with OptimizedDoubleBuffer | UserPaint and true. The comment says the native bar raises Paint only under UserPaint, so ProgressBar_Paint depends on this call. From the code alone you cannot tell which method is meant, and a bad lookup only shows up at runtime: GetMethod returns null and Invoke throws. Related code in this cleanup also moves from unclear names such as K(), ResetStrokes() and HasMoreStrokes() calls to descriptive ones like IsUiControlChecked, CanStepBack and Release.

The comment's signature (a style flag plus a bool) matches Control.SetStyle. I'll use nameof(SetStyle). MainForm probably inherits SetStyle through FormBase, so nameof resolves and the compiler checks it. The binding flags and arguments stay the same. Reflection is still needed because SetStyle is protected and the target is a different control instance. A test should confirm that GetMethod finds a method and that ProgressBar_Paint still fires after setup.